When knights are ordered to attack a particular orc and that orc dies before the game is saved, loading the save goes wrong. The knights still hold the attack order for a target that no longer exists, and the game logs errors. After loading, they should carry on and look for other enemies near the spot where their target fell.

I need a regression test that reproduces this case. The knights carry the ATTACK_ENEMY_FROM_USER_PICK condition from clicking the orc in the world. If the orc dies before the save, the saved state still refers to it. On load, that reference probably has nothing to resolve to. The AI then likely fails on its first frames and the errors land in Engine.LoggedErrors. Whatever fixes the save or load path, probably by keeping the fallen target's position instead of the agent, still needs a look in the agent and condition serialization code.

The test places two axemen near the first knight and selects the knights with "Army/Knights". It clicks the first orc and asserts that at least one knight took the user-pick condition. It then kills that orc with damage equal to its maxHealth, saves and loads. The second orc stays alive so the knights have something to look for around the spot. After running 100 frames, the test requires LoggedErrors to be empty. I use the existing Save and Load helpers and keep the test next to the other save/load cases.